Looking up albums by id through the developer API misbehaves in two ways. If the id does not match any album, GetChildAlbums and the two album-tree methods fail with a bare null reference error instead of a meaningful album-not-found error that callers can catch. The tree methods also ignore the access level the caller passes in and always check read access, so asking for albums the user can, say, write to still returns everything readable. Unknown ids should raise a clear not-found error, and the trees should honour the requested access level.

All three methods start by calling DataFactory.Instance.RootAlbum.GetIndexedAlbum(albumId) and use the result right away. GetChildAlbums reads album.ChildAlbums. The two tree builders wrap the album in an IVAlbumData and read rootAlbum.Level. When the id is unknown, the lookup probably returns null, and the first member access throws a NullReferenceException. That error says nothing about which id was wrong. Callers can't tell it apart from a real bug either.

The access problem is in the two tree builders and in the recursive helper they share. Each compares the caller's accessLevel to IVAccessLevel.IgnoreAccess. Apart from that, it calls QueryDistinctAccess(IVAccessLevel.ReadAccess) with a hard-coded value, on the root and again on each album during the walk. So the parameter only works as an on/off switch. I'll pass accessLevel to QueryDistinctAccess in all three places. The IgnoreAccess check comes first, so IgnoreAccess never reaches QueryDistinctAccess. Callers who pass ReadAccess get exactly what they got before.

For the missing album, I'll check right after each lookup and throw IVAlbumNotFoundException with the message "Album with id {0} was not found". I could return an empty collection instead, since the tree methods already do that when access is denied at the root. But an empty result would hide a wrong id behind a valid-looking "nothing visible" answer, so an exception is the better signal. I'll use the same message and exception in the other implementation of these same methods, so both behave alike for a missing id. I still need to check whether that code also hard-codes ReadAccess in its access checks. Any callers that relied on the old null-reference failure should also get a look.

Tests should cover several cases. Each of the three methods, given an id that doesn't exist, should throw IVAlbumNotFoundException with the formatted message. For the access fix, build an album tree where the user can read everything but holds a higher level on only some albums. Asking for that higher level should return only those albums. If the user lacks that level on the root, the result should be empty. With ReadAccess the result should match today's. With IgnoreAccess every album should come back whatever the permissions.